The rune barrel hard-codes a capacity of 20 doses in several places: when deciding how much room is left, how many doses a pour accepts, the clamp on stored doses, and the number shown in the hover text. The bottle side keeps its own dose limit, so a change to that limit leaves the barrel disagreeing with it. The barrel's capacity should always follow the bottle's dose limit.

In `DvergarBotteBehaviour`, the literal 20 sits in four places. The room check returns early when `20 - GetDoses()` is zero or less. The accept path takes `Mathf.Min(count, Mathf.Max(0, 20 - GetDoses()))`. `SetDoses` clamps the ZDO value to 0..20. `Hover` passes 20 as the maximum into the `rov_hover_dvergar_at_barrel_pour_round` string. `DvergarBotte.MaxDoses` already exists and is the bottle's limit, so I will point all four sites at it. A private constant in the behaviour would be tidier, but it would still be a second copy that can drift. If `MaxDoses` is 20 today, nothing changes in play. I still need to confirm its current value, because a different value changes how much a barrel can hold.

Edge cases: if the maximum is ever lowered, a barrel saved with more doses keeps that count in its ZDO until the next `SetDoses` call clamps it. Meanwhile the room math gives zero or less, so pours are refused, and the hover could show more doses than the maximum. Whether `GetDoses` clamps on read still needs a look. A test should pin down that repeated pours stop at `DvergarBotte.MaxDoses` and never go past it. It should check that a partial pour accepts exactly the remaining room, and that the hover text shows the same maximum as the bottle.